The EEG waves view has several rendering faults. The light-green middle lines come out as plain white. The first segment of every plotted trace is missing. Each page turn leaks textures. Redrawing also breaks when the sample windows include one with no samples. Charts should show the intended colours, draw complete traces, release old textures when replacing them, and cope with empty windows.

The second group of middle lines is built with `new Color(209, 255, 209, 0.4f)`. Unity's `Color` takes floats from 0 to 1, so those channels are far above 1, and the sampled pixel reads back as white rather than pale green. The fix is to scale to `209 / 255f` and 1. In `DrawPointOnChart` the loop starts at `it = 1`, so the segment from point 0 to point 1 is never drawn. Starting at 0 is safe because `it + 1` still stays below `pixelPoints.Count`. `renewCharts` and the path that copies `cloneTexture` into `generatedTexture` both call `Instantiate` over the previous texture and never free it. Since textures aren't garbage-collected, I'll `Destroy` the old one just before reassigning. `Destroy(null)` is harmless on the first pass.

In the voltage loop, `currentWindow = windows[windowsCounter]` can land on a window whose `numberSamples` is 0. That window has nothing to consume, so I'll advance past such windows before reading the entry. This assumes a non-empty window always follows while values remain, which still needs a look against how the windows are built. Tests should check the green pixel colour on a vertical line. They should also check that after NextWaves the previously held `cloneTexture` and `generatedTexture` compare equal to null, meaning they were destroyed. The related Wave and reader fixes go in alongside this.